Several types that Core workflows depend on still live under FendeVan.Shared namespaces: interceptors, enums, messages, constants and the common command responses. They are being relocated into FendeVan.Core. Core code should reference them at their new home so that it keeps building and stops depending on Shared for them.

This file, like other Core workflow files, imports FendeVan.Shared.Infrastructure.Interceptors, Shared.Infrastructure.Types.Enums, Shared.Models.Messages and Shared.Workflows.Common.Responses. Those namespaces now move under FendeVan.Core with the same sub-paths. My fix is to point each import at the matching Core namespace. The Shared.Infrastructure.Ninject imports stay as they are, because Ninject is not part of this move. Elsewhere some code writes qualified names such as Shared.Infrastructure.Types.Enums.CommandActionType or derives from Shared.Workflows.Common.Responses.CommandResponse. Those need the Core prefix too, since changing the usings will not fix them.

I could leave type-forwarding aliases in Shared, but that keeps the dependency alive, so I am doing a clean rename instead. The factory namespace import here stays as it is, although some sibling files move to DatabaseContexts; I still need to check whether this file needs the same change. The real test is a full build, plus a grep that finds no stray Shared references to the moved types.